When a session folder is renamed, the renamed folder may not show up as a session in the app's file record table until something else picks it up, so the user can lose track of it. Callers that already know the folder's path need a way to refresh the table and make sure that folder is recorded. The down-sampling used for charts is also duplicated between the Android app and the shared VelleRel library. It should live in one place so both produce identical results.

Today UpdateFileRecordTable() refreshes the table without being told about any particular folder. A caller that has just renamed a session folder has no way to say "this path is a session, record it." I am adding an overload that takes the session path. It runs the normal update first. If the path is non-null, the directory exists, and _FileRecordDictionary has no entry for it, it adds a new FileRecord(sessionPath). The ContainsKey check matters because Dictionary.Add throws on a duplicate key, and the plain update may already have picked the folder up. A null path falls back to a plain update, and a missing directory is ignored. Keys are compared as exact strings, so a trailing separator or different casing could still produce a second entry. I will check how the rename code builds its path.

DownSampleList and DownSampleListFixedSize are identical here and in VelleRel.Util.FileUtils. I am keeping DownSampleList in this class as a thin wrapper that forwards to the shared one, so existing callers keep compiling. I am dropping the local DownSampleListFixedSize. Any caller of it in the Android project probably needs a using for VelleRel.Util, which still needs a look. A file that imports both namespaces and calls list.DownSampleList(n) as an extension would become ambiguous, so those call sites need checking too.

Tests should pin the following:
- A renamed folder gains exactly one record.
- Calling twice does not throw.
- Null and nonexistent paths only update.
- For DownSampleList, 10 items with n 4 gives 5 items.
- A list with Count <= n comes back as the same instance.